Enemies that wander while off screen can freeze the game. When an enemy's wander target is picked, the code keeps re-rolling until the target is on screen. For an enemy far outside the view, no point near it is ever on screen, so the loop never ends. Also, an enemy whose attack condition fails currently just stops acting. It should go back to moving toward its attack target.

Both wander routines pick a random point within `offset` of `entity.Position`. They repeat while `SpatialHelper.IsOnScreen(targetPosition)` is false, then call `MoveTo` or `MoveToInterpolate`. If the entity is farther off screen than `offset`, no candidate can ever pass, and the do/while spins forever. I want to keep the on-screen constraint only when it can be met, so I'll make the retry also depend on the entity itself being on screen. An off-screen entity then accepts the first random point. Changing the loop condition is simpler than adding a retry cap or clamping the target to the screen. It also keeps current behaviour for on-screen enemies. There is one edge case left: an on-screen entity right at the edge still depends on random sampling, but each roll has a real chance of landing on screen.

Separately, the attack method only acts when its check passes and has no fallback. I'll add an else branch that calls `SetFsmState(FsmEvent.EnemyMoveToAttackTarget)`, so the enemy re-approaches instead of idling. Tests should check that an enemy placed far off screen finishes wandering, and that a failed attack check moves the FSM into the move-to-target state.